Two problems in watcher handling. A folder can be put under watch even when its files are larger than the free space left in the cloud, so the backup can never finish and the user is not told why. Also, when a watched parent is split to exclude one subfolder, the parent's removal and the new sibling watchers happen silently, so listeners end up with a stale watcher list.

Today `Add(path)` goes straight to the watcher list without checking size. The exclusion branch does two things silently. It calls `_db.RemoveWatcher(dparent.FullName)` and raises no event. It then re-adds each sibling that has no watcher yet through `_db.AddWatcher`, and a comment says no added-watcher event is raised for these. So anything subscribed to `_eventWatcherRemoved` or `_eventWatcherAdded` never hears of these changes. For the size check, I rely on `BackupManager.FitsInCloud`. It compares the folder's total file size with the free capacity and raises `BackupOfTooLargeFolderDisallowedFeatureEvent` when it refuses. `Add` simply returns early when it gets false, so the user-facing reporting stays in one place.

For the events, I read the parent's `WatcherEntity` with `_db.GetWatcher` before removing it. After removal there is nothing left to pass to the handler. I fire the removal event only when that lookup found something, and I check the delegates for null as usual. For the siblings I keep the entity returned by `AddWatcher` and raise the added event with it. Siblings that already have a watcher are still skipped. I also drop the comment claiming no event is raised. Tests should cover three things: an oversized folder yields no watcher, and the disallowed event is raised; a split raises one removal event for the parent; and one added event is raised per newly watched sibling, none for existing ones.